When I edit a staking plan's settings mid-session, the latest bet result's balance, minimum and maximum get overwritten with the original starting balance. This happens even though the starting-balance change itself is rejected. Once bets have settled, that corrupts the running balance history. The reset should only happen before any bet has settled.

Right now, in the Fibonacci plan's settings update, a changed StartingBalance is refused: the args get previousSettings.StartingBalance back. Then it unconditionally writes that value into Balance, BalanceMin and BalanceMax of StakingProgress.BetResults.Last(). That only makes sense while the last result is the initial entry. After bets have settled, Last() is a real result, and its balance figures get wiped back to the starting balance. That corrupts the history. I'll wrap those three assignments in a check that BetResults.Count is 1, which probably means only the seed entry exists. The args are still restored either way, because the rejection itself is still wanted.

I could instead compare against a settled flag on the results, but the count check is simpler. It also fits the other plans, which run the same block unguarded. I'll make the same edit across the sibling staking plans (Lay1to4, Recovery, D'Alembert, ProfitPerRace and the rest) and update the comments.

A test should cover two cases. If the starting balance is changed before any bet, the seed entry is reset. If it is changed after a settled bet, the last result's Balance, BalanceMin and BalanceMax stay the same, and StartingBalance still reverts in both cases.